Each GAEB XML importer version stamps imported service specifications with its own origin value and its own names for the exchange phases. This makes it hard for downstream code to tell reliably that a specification came from GAEB XML, or which phase it is in. Every version should report one common GAEB XML origin and one shared set of phase names. The 3.0 importer should do this too.

Right now the 3.0 converter sets Origin.GaebXmlFile. When the file gives no VAT, it sets HasUnsetTaxRate for ExchangePhase.Phase84, Phase85 and Phase86. The sibling converters for 2.1, 3.1, 3.3 and 3.3 (2019) use yet other members: Gaeb, GAEB, GAEBXMLImport, X84–X86, and EStatement, EAccounting and EFinalAccounting. The enums are being merged into a single Origin.GaebXml and into named phases Offer, SideOffer and Grant for the price-bearing phases 84 to 86. So this file has to follow those names, or it stops compiling and drifts again. I'm not keeping the old names as aliases. Parallel spellings are exactly what let each version diverge in the first place.

The logic itself stays as it is. VAT from Totals still wins, divided by 100 into a fraction. Without VAT, only those three phases are flagged as having an unset tax rate. I still need to check that GetExchangePhase.Get for 3.0 now maps DP 84, 85 and 86 onto Offer, SideOffer and Grant. If it doesn't, the tax fallback would silently never fire.

Tests should cover two cases on a 3.0 file:
- DP 84 and no VAT: HasUnsetTaxRate is true and Origin equals GaebXml.
- VAT of 19: TaxRate becomes 0.19.